Attachment hashes are computed in several places, each with its own inline SHA-256 lower-case hex expression. The filesystem access service, the ticket attachment builder and the dialog's attachment reader should all produce the hash from one shared definition, so they cannot drift apart and files are always told apart consistently.

Right now FilesystemAccessService.GetFileHash reads the file's bytes and hashes them inline with SHA256, then Convert.ToHexString and ToLowerInvariant. The code that builds AttachmentFile repeats that same expression, and the dialog data layer has its own public static GetHash, which also maps a null array to an empty one. That makes three copies of a rule that has to match exactly, because stored cHash values are compared against freshly computed ones. I'm giving the single definition to FileService as GetHash, next to the existing file queries like SelectFilesSql and GetFileContents. A file-related service is a more natural home than the dialog class.

In this file, GetFileHash will delegate to FileService.GetHash. The System.Security.Cryptography using is no longer needed, and the Core.Domain.Ticket namespace has to be imported. The dialog class loses its own GetHash, so any other callers of it still need a look. A test should pin down that the hash of a known byte array is lower-case hex SHA-256, and that null content hashes the same as empty content.